The UI test helpers make every test do too much by hand. Each test has to create a dialog and call Show before it can use it. Every callback passed to the click helper has to close each form it is handed, or the test hangs. The "OK was refused" case is handled differently from one test to the next.

I'd like the helpers to:
- show a dialog and return it in one step;
- close any form a callback leaves open, so the callback only has to record or answer it;
- offer one shared check that clicking OK is refused.

This matters because many new dialog tests are coming.

Today Ui.Click snapshots Application.OpenForms, then starts a 50 ms timer that hands each new visible form to the answer callback. The contract in its doc comment says the callback must close the form. The only exception is when the callback throws: then the form is closed and the failure is rethrown after the click. For message boxes this forces helpers like CloseCounting, which adds the form to a list and closes it. Each test also writes new, sets fields and calls Show before it can click anything.

I want Click to close the form itself whenever the callback left it open. The test I'll use for that is DialogResult still being None, and it applies whether or not the callback threw. A callback that picks a result, such as a file dialog answered OK, has already ended the form, so it shouldn't be closed again. A callback that only records the form falls through to Close. With that in place, CloseCounting collapses into messages.Add, and the doc comment needs updating to the new contract. I'll also drop the hand-rolled OpenForms iterator in favour of Cast<Form>().ToList(). Copying to a list is still needed because closing forms mutates the collection mid-loop. Click should look up its control through Find rather than repeating the lookup.

A generic Shown<T> that calls Show and returns the dialog fits object initialisers, since it runs Load before any assertions read the controls. I'll make refusal one helper, ClickOkRefused. It clicks buttonOK and asserts that exactly one message box appeared and that the dialog is still visible, then closes the dialog so it doesn't leak into later tests.

Passing null as answer still works only if no form opens; otherwise the null call fails and is reported. That is probably fine for OK clicks that are expected to go through silently. The existing main-form and settings tests need moving to Shown. The new dialog tests should pin down that bad input produces exactly one message and leaves both the dialog and the stored values untouched.